The generic helper that fetches a typed entity collection from relations, a filter, a sort and a prefetch path always loads every matching row. Callers who only need the first few entities, such as the newest transactions, cannot cap the result, so they load whole tables into memory. I want callers to be able to ask for at most a given number of entities, with 0 meaning no limit. Existing callers must keep compiling and behaving exactly as they do now.

The current FetchEntityCollection<TEntity> builds a new EntityCollection<TEntity> and replaces a null filter with a fresh RelationPredicateBucket. It copies each relation from the optional RelationCollection into filter.Relations. Then it calls the underlying adapter overload with a hard-coded 0 as the maximum item count, which means no limit. The underlying fetch already accepts a limit; this wrapper just never passes one on. That is the whole cause.

I'll add an overload that takes an extra int maxNumberOfItemsToReturn and forwards it in place of the literal 0. The existing signature becomes a one-line delegation to the new overload with 0. An optional parameter with a default of 0 would be shorter, but it changes the method's compiled signature for already-built callers. It also makes overload resolution less obvious next to the adapter's own FetchEntityCollection overloads. A separate overload leaves the old entry point exactly as it is. The relation copying is unchanged, including the fact that it adds to the caller's own bucket when one is passed.

There are some edge cases. A limit without a sort returns an arbitrary subset, so callers that want "the first N" should pass a sort. How the adapter treats negative values, and whether the limit applies only to root entities when a prefetch path is given, still needs a look in the ORM's fetch code; I won't validate here beyond passing the value through. A test should pin down three things. A positive limit returns no more than that many entities. A limit of 0 returns all matching rows. The original signature returns the same result as before.